Saving edits in this form-level edit routine misbehaves in three ways. Relations between tables are not ordered correctly, so tables may be handled out of order. A failed row edit is left half-applied. The method reports success even when validation failed. Callers need correct ordering, clean rollback and an honest result.

In the relation loop, the parent check looks up `htParents` with the `DataRelation.ParentTable` object itself, but the child check and the insert use table names. So the parent test probably never matches when the keys are names, and parent links never get recorded. I'll switch it to `rel.ParentTable.TableName`. That fix makes self-referencing relations count too, and a table would then list itself as its own parent, which could break or loop the ordering. So I also skip relations where `ParentTable == ChildTable`.

In the per-row edit block, the empty `catch` swallows errors and then `EndCurrentEdit` in `finally` commits whatever partial values were set. Calling `cm.CancelCurrentEdit()` in the catch rolls the edit back first. Finally, the method ends with a hard-coded `return true`. It should return `bCheck` so callers see the real outcome. A test should check parent-before-child ordering, a self-relation, and a failing edit that leaves the row unchanged and yields false.